The MACD signal line and histogram are inconsistent with the MACD line itself. The MACD line uses EMAs seeded from a simple average. The signal computation instead replays the fast and slow EMAs seeded from a single price. Because of this, the histogram at an index mixes two different MACD definitions and comes out wrong early in each window. The signal path should track the same SMA-seeded behaviour, so the histogram is a faithful MACD-minus-signal value.

For each output index, the signal computation rebuilds the fast and slow EMAs across a window that starts at winStart. It seeds p_f and p_s from one price, then applies fastAlpha and slowAlpha from the very next bar onward. It does this both in the loop that builds signalInitSumDiff and in the loop that carries signalLineAtI up to i. The MACD line (macdAtI) uses SMA-seeded EMAs, so during the first fastPeriod and slowPeriod bars of the window the two disagree. The existing comment on outHistogram even admits that they can differ at the same index.

To match the seeding without restructuring the loops, I can use a running mean until each period is reached. For an offset k = j − winStart that is less than the period, the weight 1/(k+1) turns the EMA update into an incremental average. So after the first period bars, the value equals the SMA of those bars, and from there fastAlpha and slowAlpha take over, which is exactly SMA seeding. This keeps the single pass and avoids a separate summation loop.

The weight formula has to be applied identically in both loops, or the transition from the init sum to the running signal breaks. The comparison is strict, so the first bar using the alpha is offset == period. The histogram comment also needs rewriting. A test should check that p_f − p_s at i equals outMacd[i] (or macdAtI), and that the histogram is zero when the signal line converges. It should include windows shorter than slowPeriod.